The point-of-sale form code is full of comments that reference internal tracker numbers, such as "Issue 6251", "issue 5915", "Issue 4203", and "See Issue 4156 - Developer's Module (1.7.11 Main)". These mean nothing to anyone without access to that tracker. They clutter the code and leak internal bookkeeping into source that others read. The same cleanup is happening across the related projects. The wanted outcome is that these tracker references are gone. Any comment that still explains something useful should keep that explanation in plain words, and behaviour must not change at all.

The form's loading and input-handling code has several comments that are only ticket tags. One sits above the defaultsiteid == -1 check. Others sit above the gateid check, above the hotel date parsing that declares DateTime temp, and above the `sender is TextBox` street/zip check. A trailing "issue 6235" comment sits on the hidden-fields country assignment. Two comments mix a ticket number with a real explanation. One covers the expiry-month handling, saying Sale and Void were inconsistent about setting the selection. The other, above the siteid lookup, says to try to pick the right site based on tokenid.

I'll delete the comments that carry nothing but a ticket number. For the two mixed ones, I'll strip the ticket prefix and keep the explanatory wording, because those sentences tell a reader why the code falls back to the current month, or why it looks up a site from the gate id. I also drop "Developer's Module (1.7.11 Main)", since it is a product/version label tied to the ticket rather than an explanation. Rewriting the comments more thoroughly is tempting, but it would widen the change beyond its purpose. The existing nearby comments, such as the one about a missing or zero expiry month falling back, already document behaviour adequately.

Only comments change, so there is no runtime effect and nothing new for a test to pin down. Existing tests for loading a request, for site selection from gateid, and for the total/address validation path should still pass unchanged. The main check is that every edited line compiles identically, meaning only comment text is touched and no code token is altered. The same kind of edit is being made in the other projects, so their comment style stays consistent with this file.